A few input bugs need fixing, and the GUI tests should catch them. If a second NoMouse is created after handlers have subscribed, destroying the duplicate clears everyone's handlers. A touch that ends as Canceled never reports a touch-up, so that finger stays stuck and cannot report a new touch-down. Click-on-down buttons measure the press from a corner instead of the button's centre, so presses just left of or below the centre are misjudged. The slide-menu test also never checks that items actually slide and settle.

NoMouse.OnDestroy nulls every static handler (HandleMousePosition, HandleMouse0Up, HandleMouse0Down and the rest) whichever instance is being destroyed. So the duplicate that a second Create throws away wipes subscriptions that belong to the live instance. The current test hides this: it calls Create twice and steps before subscribing. I'll move the subscriptions ahead of the second Create and its Step. The test then proves handlers survive a duplicate being torn down, and still asserts that only one child sits under "_No". The fix is for OnDestroy to return early unless the instance is sGlobalInstance. That keeps the global instance as sole owner of the subscriptions. The alternative, not nulling in OnDestroy at all, would leak handlers when the real instance goes.

The touch-up path only runs for TouchPhase.Ended, and only when HandleTouchUp is non-null. A Canceled touch therefore never leaves mLastTouchIds. The same is true of any touch when nobody listens for touch-up. That finger id is then stuck, and a later Began for it cannot report a touch-down. I'll treat Ended and Canceled alike and always remove the id, calling HandleTouchUp only if it is set. The test should cancel finger 2, step, then begin finger 2 again. It should expect "u2" followed by a fresh "d2" in the log. Because handlers now subscribe earlier, the extra early position reports change the expected prefix. I'll pin the full sequence as "pppDd1d2ppUu1ppu2pd2".

For click-on-down, NoButton compares the press against the point at position plus mHalfX/mHalfY, using the half-diagonal as the radius. The button's transform is its centre, so that circle is offset toward the upper-right. I'll measure from the transform position itself. The button test currently presses at 100.2, just up-right of a button at 100, which is near the offset corner anyway. Moving the press to 99.8, just down-left of centre, makes the test depend on the centre being used. While in that method's sibling, the genuine collider check re-tests inPositions[0] rather than the position that actually matched. I'll remember the matched position and test that one.

The slide-menu test only asserts the initial layout. I'll set mTransitionTime to 1 and send OnSlideMenuRight to the first item and OnSlideMenuLeft to the second. After five 0.1s steps, X(0) should be below -8 and X(1) above 8. After six more, they should sit exactly at -7.5 and 7.5, with Host.Errors still empty.